When an interaction window closes before the messages manager window appears, the background registration keeps polling forever. It then never stops, and it may later try to register a handle that no longer exists. Registration should give up once the window is closed.

Right now RegisterInMessagesManager loops with no limit. It sleeps for a second, calls User32.FindWindow for InteractionWindowClassName, and repeats until it gets a non-zero handle. It then posts the registration message with this window's handle as lParam. Nothing connects that loop to the window's lifetime. If the form closes first, the worker keeps spinning, and if the manager shows up later it gets a handle to a dead window. My fix is to override OnClosed so it asks m_InteractionWindowRegistrator to cancel, guarding against null in case it was never created. Inside the loop I check CancellationPending right after each sleep. If it is set, I set e.Cancel and return.

I'm choosing cooperative cancellation over a fixed retry count. The existing loop deliberately has no limit, and I only want it to stop for this one reason. Cancelling this way probably requires WorkerSupportsCancellation to be set where the worker is created, which I still need to check. Because the check comes after the sleep, cancellation can take up to a second to take effect, and a window found in the same pass as a close is still posted. A test should close the form while no manager window exists, then confirm the worker completes as cancelled and posts nothing.